User parameters exist only for the connected user and are never kept anywhere. Profile administration now needs them per profile. Each profile should carry its own parameters in the `parametres` column of the `profil` table, and they should come back intact when the profile is loaded, cloned or saved. A profile with no stored parameters should simply get the defaults.

Profile lists also need to highlight the built-in profile. For that, the user's theme should provide a colour for "important" items, dark red by default. That colour is a display preference and is not part of what a profile stores.

Today `MetierParametre` only holds a `Comportement` created at construction, exposed through `LocalComportement`. Its field is readonly, so nothing can replace it with stored values. There is no way to read or write the parameters. The new profile class reads the `parametres` column of `profil` and needs something to turn that text into parameters and back.

I plan to store the whole `Comportement` as XML with `XmlSerializer`. That works because `Comportement` uses plain auto-properties with setters, such as `MultFourDefaut`. I still need to confirm that every member serialises and that the class keeps a parameterless constructor. `FromXml` replaces the field, so the readonly modifier has to go. An empty or null string keeps the defaults. This matters because `Convert.ToString` on a missing row or a DBNull gives "", so a profile that was never configured loads cleanly.

The static loader takes a context, licence, params set, magasin and profil number. Only the profile actually carries parameters, so the magasin and licence arguments go unused for now. It converts `NoProfil` with `Convert.ToInt64`, which means a non-numeric value throws.

The theme colour goes on `Comportement` as a `Theme` object with `ParamsCouleurImportant1` defaulting to `Color.DarkRed`. `Color` does not round-trip through `XmlSerializer`, so the property is marked `[XmlIgnore]`. After `FromXml` the deserialiser builds a fresh `Comportement`, so the theme falls back to its default rather than anything stored. I accept that for now.

The profile class reads these parameters on load. Its save path, and the list screens that should use the colour, still need a look to check they call `ToXml` and read the colour from the theme.

Tests should pin down the following. A `ToXml`/`FromXml` round trip preserves values such as `MultFourDefaut`. `FromXml("")` and `FromXml(null)` leave the defaults in place. The serialised XML contains no theme element, and the theme colour is dark red after a load. A profile whose `parametres` is NULL loads with default parameters.